In the voyage scene drawing code, several local variable names mislead the reader. The point read from FocusAnchor is called `hand`, though it is the focus point and the hand is placed relative to it. The elbow height is called `right`. The three apple colours are called `spec`, `goodA` and `goodB`, which suggests "good" versus something else, yet all three follow the same spoiled/unspoiled switch. Please rename these so the names say what the values are. The aim is to make future edits to the figure and food drawing less error-prone, with the rendered output left exactly as it is.

The figure-drawing routine reads FocusAnchor into a local named `hand`, then derives the hand position `lx`/`ly` from it. The nearby comment already says the hand is held at least .12 left of the focus point, so calling the focus point `hand` contradicts both the comment and the actual hand coordinates that follow. Anyone tweaking the arm is likely to confuse the two. I'll call it `focus`, since that is what the comment and FocusAnchor both describe.

Next, `right` holds the y coordinate of the elbow joint: .42 when the shot is Lookout and the turtle is not visible, otherwise .345. It is the shared endpoint of the upper-arm capsule and the start of the forearm capsule. "right" reads like a horizontal edge or a boolean, not a height. The comment above it already speaks of the elbow being raised, so `elbowY` matches the comment and the role. Both capsule calls that use it need the new name. The condition and constants stay untouched.

In the food crate routine, three colours are picked by `spoiled` and passed to three Apple calls at .25, .48 and .71 of the width. The names `spec`, `goodA` and `goodB` imply that one is special and two are "good", but each is simply a spoiled/unspoiled pair for one apple. I could name them by position (left/middle/right), but that would duplicate what the width fractions already say and break if the apples are reordered. So I'll use `appleA`, `appleB` and `appleC`, in the same order as the calls. The neighbouring Circle and Triangle calls pick their colours inline and don't need changing.

This is purely a local rename. Every name involved is declared and used within the lines I'm editing, so nothing outside these methods should reference them. I still want to check that the new names don't shadow an existing field or parameter, especially `focus` and `elbowY`, and that no other method or partial class declares an identically named local that would make a search-and-replace ambiguous. The hex colour values, radii, coordinates and the Lookout/turtleVisible condition must stay byte-for-byte identical.

Since behaviour must not change, a test should pin the rendered output. Ideally that is a snapshot or pixel comparison of the Lookout shot with and without the turtle, and of the food crate in both spoiled and unspoiled states, before and after the rename. If no rendering harness exists, a compile plus a visual check of those four states covers it. The elbow toggle and the apple colour swaps are the places where a misplaced rename would show up.